In TopBodyButton, the methods that refresh the event-area and arena lock state use generic local names. The lock result is called `flag`, and the arena's image list is called `array`. A reader has to work out that the boolean means "locked" before the tinting and the lock-icon toggle make sense. Rename these locals so the intent is obvious. Behaviour must stay exactly the same.

Both update methods follow the same pattern. The first queries `BelleVoUtility.IsLockedEventArea()` and the second `BelleVoUtility.IsLockedArena()`, storing the result in a bool named `flag`. That value picks between `e_DefaultColor` and `e_DisableColor`, the colour is applied to every Graphic in the image list, and the lock object (`e_EventLock` or `arena_lock`) is shown or hidden from the same value. In the arena method the list is also copied into a local called `array`. Nothing is wrong functionally. The names just hide what the boolean means, and this fits the wider cleanup of `flag` and `num` locals elsewhere in the codebase.

I'll rename the boolean to `isLocked` in both methods, and the arena's `array` to `arenaImages` to match `eImages` in the event method. I'm keeping the local copy of the field and the existing ternary rather than restructuring. The goal is readability only, so the same inputs must still give the same colours and lock visibility. The early return in the arena method stays as it is. Since this is a rename, I'm relying on the code compiling and the lock visuals looking the same, not on new tests.